Tidy two spots in the battle generator's spawning code that carry needless steps. An index is set to zero and then immediately overwritten, and a transform is copied into a local that adds nothing. The code should read more directly, with spawning behaviour exactly as before.

In the section that picks a spawn group, `sgIndex` is declared as 0 and then immediately reassigned to `_fractionIndex - 1`. The zero is never read, so I can declare it with `_fractionIndex - 1` directly. The clamp that follows still caps it at `transform.childCount - 1` when it is greater than or equal to `childCount`. Nothing about that bound changes.

`SpawnCharacterInRandomPoint` copies `spawnPoint` into a local `point` and uses only the copy. `Transform` is a reference type, so the alias gives no snapshot or protection. Reading `spawnPoint.position` and `spawnPoint.rotation` directly is equivalent. The assignment order of `FractionMask`, `Position`, `Orientation`, `CurrentHealth` and `CurrentEndurence` stays the same.

These are pure refactors with no other call sites to touch. An existing test that spawns a character and checks its position and rotation against the spawn point should still pass unchanged.